The Jakku 8 layout test fakes events that the level never raises on its own. It pushes a board-extender pre-awake event and a battle turn change through reflection so that the in-board actor expands, Rey's wreckage swaps animations and the rescuing Teedo cuts. Jakku 8 neither extends its board nor is a battle, so these checks pin behaviour the level never shows a player. They also shape the win assertions around an actor that only stopped cheering because of the fake events. Each reaction should instead be checked in a level that actually triggers it, and the Jakku 8 test should check only what Jakku 8 does.

Right now, partway through the Jakku 8 layout test, I call RaiseStatic on BoardExtenderController's OnPreAwakeAllExpandableBoardPieces with an empty list and on BattleController's OnTurnChanged with playerTurn. Then I assert that the InBoardActor played "Expand", that ReyWreckage's background Rey played "Exit" and its board Rey played "Enter", and that the TeedoRescueHeroic played "isCutting". Because the in-board actor went into the board, the win section hands it to CheeredAtTheWin as an exception and asserts that it did not fire its onWinTrigger. All of this rests on events the level never raises, so the test proves wiring rather than gameplay.

I'm dropping the faked events and everything that depends on them. The rescue controller is still needed for the OnGoalCompleted check at the win, so I look it up where the win section starts. CheeredAtTheWin then takes only the scene and the layout, since nothing in this level is supposed to skip cheering. The other option was to keep the reflection but move it into a separate test. That would still check reactions to events the level never produces, so I'm not taking it.

Coverage I don't want to lose goes to levels that really raise these events. The Jakku 10 battle test can find the TeedoRescueHeroicController and assert that it played "isCutting" once the player's turn arrives. The steel pecker test, after the hidden rows open, can assert that the pecker played its onExpand trigger. I still need to check whether CheeredAtTheWin has an overload without the excluded actor, or whether its signature changes. The Rey wreckage Exit/Enter checks have no real-level replacement here. That probably needs a level that extends its board and holds those actors, and I still have to look for one.